The quest and state enums were renamed project-wide: quest types are now names like Story, Daily, Weekly, Mission_0 and Event_0, and the "ready to collect" state is now Reward. The new-alarm helper still uses the old names (TYPE_EPIC, TYPE_MISSION, TYPE_EVENT01, COMPLETE and so on), so it no longer builds against the current enums. It needs to use the current names, so that the red-dot alarms for quest, event and mission tabs again light up exactly when a quest in those categories has a reward waiting.

The alarm class decides whether to show a "new" marker by walking User.QuestInfo for certain quest types and checking whether any entry's m_Data.byState equals the completed state. Today it does this in four places. One switch over the main quest types covers epic, event, daily, weekly, level and mission. A second switch covers the three numbered event slots. Get_MissionAlram checks the first entry of the mission list and of each event slot, guarding each lookup with a length check on User.QuestInfo and a Count check. A generic helper indexed by questType does the same state comparison. Every one of these refers to eQuestState.COMPLETE, and all but the generic helper refer to eQuestType.TYPE_*.

Those member names no longer exist. The surrounding code now compares against eQuestState.Reward where it used to compare against Complete, and uses Play for in-progress quests. It refers to quest types as Story, Mission_0 and similar. So this file is simply out of step with the renamed enums, and the fix is to move each reference to its current counterpart. I map TYPE_EPIC to Story, TYPE_EVENT to EventClear, TYPE_DAILY to Daily, TYPE_WEEKLY to Weekly, TYPE_LEVEL to LvUpPack_0, TYPE_MISSION to Mission_0, and TYPE_EVENT01 through TYPE_EVENT03 to Event_0 through Event_2. For state, COMPLETE becomes Reward, which is the state the rest of the quest code treats as "clearable, reward pending".

I could instead add the old names back as aliases on the enums, or replace the comparisons with raw integers. I don't want either. Aliases would keep two vocabularies alive and hide whether the old and new members really mean the same thing. Raw numbers would silently break the next time the enum is reordered. Renaming at the call sites keeps this file speaking the same language as the quest sorter and the network receive path, which already compare against Reward.

The main risk is that the new members probably do not have the same numeric values as the old ones. The code indexes User.QuestInfo directly with the cast enum value. That means I should confirm QuestInfo is sized for the new layout, particularly for Event_0 through Event_2. The Length guards in Get_MissionAlram would quietly return false if those indices fall outside the array, rather than fail loudly. I also need to confirm that no two of the six names in the first switch, or the three in the second, share a value. Duplicate case labels would stop compilation, and overlap between the two switches would double-count a type. The semantics also need a check: Reward must really be the "waiting to be claimed" state. If Reward now means something else, for example a finished and collected quest, the alarm would be wrong in a way the compiler cannot catch. The sort comparator's treatment of Reward as highest priority suggests it is the right state.

Other places that used the old quest-type or state names need the same treatment. That includes anywhere else that reads NewAlram's results or builds tabs from these indices. A project-wide search for TYPE_ and COMPLETE against these enums should turn up whatever is left.

A test should put a quest into byState Reward under each mapped type and assert that the corresponding alarm returns true. Quests in Play or Clear should leave it false, and null slots should be skipped. For Get_MissionAlram, it should cover an empty list for each slot and confirm that only the first entry is consulted.